In THREE BOXES mode, when a top-box lock event ends, boxes do not come back in the right state. Only the boxes that were open before the lock (cyan, magenta and yellow) should reopen, not every box. Right now the wrong boxes end up open after the lock, which changes the rules of the mode.

The TopBoxesLock event locks every box, and when the roulette rolls over to Default the game unlocks boxes again. In THREE BOXES mode, though, only three boxes are ever open, so "unlock everything" and "unlock the top boxes" are both wrong. The end of the lock has to restore the mode's own set of open boxes. I'd probably tie the reopening to whatever decides which boxes are open when the game starts. Hard-coding colours into the event handler would drift as soon as another mode changes its box layout.

The test starts THREE BOXES with unlocked records. It uses Damage(-100) so no sphere gets played home and changes the state. It drives NextEvent to TopBoxesLock and checks that no BoxController is unlocked. Then it advances to Default and checks that exactly cyan, magenta and yellow are unlocked, sorted by tag. Counting every open box, not just checking that these three are open, catches any extra box that reopens by mistake.